Showing a loyalty account's card can crash, or come back without its account, when Android recreates the fragment. This happens after a rotation or after the process is killed in the background. The fragment should come back showing the same account, because users pull up the card at a till.

The fragment's only constructor takes a Library.LoyaltyAccount and keeps it in a field. Android recreates fragments by reflection through a public parameterless constructor. Because there is none, recreation fails. Even if it didn't fail, the account field would be null. The usual fix is to put the state in Arguments, since the system keeps that bundle and hands it back to the recreated instance. So I add an empty constructor. The existing constructor also serialises the account to JSON under an "account" key. OnCreate then reads it back with JsonConvert, the same way orders already travel to OrderActivity.

JSON keeps me from making LoyaltyAccount parcelable. It does depend on the type round-tripping through Newtonsoft, so that should be checked, along with any barcode fields the view reads. OnCreate replaces the field even on first creation, which keeps both paths the same. A test should recreate the fragment, rotate the device, and confirm that the same account and barcode are shown.